The DSN cahier version enum uses many inconsistent names for what are really the same versions, such as V01, P01, DSN, VERSION_2, VERSION_4, V2020, Y2020V2, Revision11 and _10_0_. That makes version checks hard to read and easy to get wrong. Every version comparison, including the DSN page that shows the "Unite" column, should use the single phase/year-plus-revision naming scheme. What each check does must not change.

In this page, three places decide on the "Unite" column by comparing the cahier version from DSNPaieHelper.GetVersionCahierFromPaieMainManager against VersionDSN_Cahier.V01. The first binds tableUnite to the rubriques and variables lists when it is non-null. The second makes the rubriques column visible only for CalculDSNBindingObject or CalculDonneeRegularisationBindingObject sources. The third does the same for the variables list when calculDonnee is non-null. The logic is fine. The problem is the name: V01 is one of several ad-hoc aliases, and the same first-phase version also turns up as P01 elsewhere.

I am moving every reference to the uniform names, and here that means PHASE1V1. I could keep the old names as obsolete aliases, but then two spellings of each version would live on, and the whole point is one name per version. The catch is that these are ordered comparisons with >= and <, and some code casts to int, so each new name must sit at exactly the same position as the alias it replaces. I still need to check in the enum that PHASE1V1 matches V01 and P01, and that P02V01, P03V01, P18V01, P20V01, P20V02 and P24V01 match their old aliases.

The same rename runs through the model, the version mapping helpers and the tools form, and none of them may change behaviour. The comments here still say "V01", which is probably worth aligning. A test should pin down that the Unite column is bound and visible at PHASE1V1 and not just below it. It should also check that the VersionDSN/VersionPASRAU to cahier mappings still round-trip, including the fallback that now returns PHASE1V1.